The code that decodes a colour's embedded image into a texture sits inline inside material creation, so nothing else can load the same texture the same way. I want texture loading usable on its own, with unchanged naming, wrapping, failure and cleanup behaviour.

Right now the material builder does everything in one place. It gets the colour's image with `Bytes(colour)` and builds a mipmapped RGBA32 `Texture2D`. It throws `InvalidDataException` if `ImageConversion.LoadImage` fails, then names the texture "AE " + colour and sets Clamp wrapping. After that it sets material-specific filtering, compresses, drops the CPU copy and registers the texture in `Owned`. I'll move the first part into a helper that takes the colour and returns the texture. Filter mode, aniso level and the compress/`Apply(false, true)` step stay at the material site. The helper hands back a texture that is still readable, and other callers may need to read it.

The helper must keep registering the texture in `Owned` so cleanup still destroys it. The builder must then stop adding it itself, or the texture is tracked twice. The failure path should still throw with the colour as the message. A test should pin down the following: the material's `mainTexture` keeps the "AE " name and Clamp wrapping, the texture appears in `Owned` exactly once, and bad image data still throws.